The layout option model still gets its display name and its page-layout hint service through helpers the app is dropping: a custom layout-name attribute lookup and the old service locator. Without them the model no longer builds. It should take its name and services from what the app now uses, so layout buttons keep their labels and still close the hint after a tap.

Right now the constructor reads `_layoutName` through `layoutMode.GetAttributeOfType<LayoutModeName>()`. The tap command resolves `IPageLayoutHintService` through `ServiceLocator.ServiceProvider` and then awaits `CloseActiveHint`. Both depend on infrastructure the rest of the app is moving off. Other code now resolves through `Mvx.IoCProvider`, and the hint service is getting a real `CloseActiveHint` that cancels any pending suggestion and hides it. I switch the resolve to `Mvx.IoCProvider` and drop the `Localization` and `PCLCrypto` usings, which were probably only there for the old attribute helper. I still need to confirm that the hint service is registered in the MvvmCross container.

For the name, I read the standard `DescriptionAttribute` from the enum field with plain reflection. That way there is no new helper to write. The catch is that every `LayoutMode` value must carry a `Description`, and I still have to check the enum. If one lacks it, `GetCustomAttribute` returns null and `.Description` throws. A value with no matching field would fail too. A test should build the model for every `LayoutMode` value and check that the name is not null. It should also check that running the command calls `CloseActiveHint` on the resolved service.